Two places duplicate the same logic for asking the system for a free loopback port: the agent bridge server and the Xray proxy. This should live in one shared spot, so that a fix or tweak to how ports are picked applies to both.

Right now AgentBridgeServer.Start has to pick a port itself when given 0, because HttpListener cannot bind port 0. It does this with a private FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops the probe in a finally. XrayProxy has the same probe written inline, without the try/finally; because Xray listens with SO_REUSEPORT, a port that is already taken would not fail, so it uses one the system just handed out as free. Having two copies invites drift. I'll move the probe into one internal static helper in EzBrowser.Core and have both callers use it. That way XrayProxy also gets the try/finally.

The System.Net.Sockets using goes away in the server file. System.Net stays because the listener still needs it. XrayProxy drops both usings. Behaviour is unchanged: an explicit nonzero port is still used as given. A test should check that Start with port 0 sets Port to a nonzero value the listener actually serves on, and that the helper returns a port that can be bound right away.